On the doctoral exam period settings page (kssjsz_bs.aspx), one save writes several exam periods. If the save is refused for one of them, for example a time note that is too long for the third period, the earlier periods should keep their last saved date and time. No half-applied save should remain. We need a test that holds the page to this.

The page saves several exam periods from one post. The risk is that the periods are written one after another with no shared rollback. A post that changes Period1Time and also gives Period3Time a note longer than the third period's column holds (100 characters) could then store the new first-period time even though the page shows "保存出现错误，请于管理员联系！". I still need to check how the page's save handler groups its writes. That decides whether this is only a guard test or whether it shows a real gap.

The test first saves a known state: Period1Date "2026-12-27" and a Period1Time built from site.Run, so repeated runs do not meet an old value. It checks for the "保存成功！" alert. Next it posts a new Period1Time together with a 101-character Period3Time, and expects the error alert. Finally it reloads the page and asserts that Period1Time and Period1Date still hold the first saved values. The 101 characters sit just past the limit, but the test never posts exactly 100, so it does not pin the boundary.